Sorting screen points (GamenTen) by position gives inconsistent orders. Comparing two points can give the same answer in both directions, and points that differ in X but share a Y can count as equal. Points should order by X first, then by Y, consistently, so list sorts behave predictably.

Today CompareTo returns 1 only when X is greater or equal and Y is strictly greater. It returns -1 when either X or Y is smaller, and otherwise falls through to the end. That breaks antisymmetry. Take a point with a larger X but a smaller Y: it compares as -1 against the other point, and the other point, whose X is smaller, also compares as -1 against it. A point with a larger X and an equal Y matches neither branch and reaches the fall-through, so it sorts as equal to a different point. Sort routines that rely on a consistent comparer can then misorder or misbehave.

I want a plain lexicographic order that matches the comment "X,Yでソートする". If the X values differ, the sign of the X difference decides. Otherwise, if the Y values differ, the sign of the Y difference decides. I keep the Equals short-circuit. The final fall-through for equal X and Y with other fields differing stays as it is and may need a separate look. Tests should check that compare(a,b) equals -compare(b,a) for mixed cases (larger X with smaller Y, larger X with equal Y), and that a shuffled list sorts by X and then by Y.